On the user edit page, a username containing characters such as &, < or quotes comes back in the hidden original-username field encoded twice. It no longer matches the real name, so the page probably treats an unchanged username as edited. The stored original should round-trip exactly.

When idUser is not -1, the code passes pageController.Server.HtmlEncode(username) to RegisterHiddenField as the value of USERNAME_ORIG. RegisterHiddenField already HTML-encodes whatever value it writes into the hidden input, so the value is encoded twice. For "A&B", the browser decodes the markup once and posts back "A&amp;B" rather than "A&B". Plain alphanumeric names are unaffected, which is probably why this went unnoticed. The visible USERNAME text box is different. It is written as raw markup through Write, so its single HtmlEncode is correct and I leave it as it is.

The fix is to pass the raw username and let RegisterHiddenField do the only encoding. I also rewrite the comment so it no longer says the caller must encode. Encoding is still needed, but it happens inside the hidden-field helper. The server code that compares USERNAME_ORIG with USERNAME still needs a look, in case it decodes the value to work around the double encoding. A test should load a user named something like "O'Brien & <Co>", submit without changes, and check that USERNAME_ORIG arrives equal to the stored name.